Touch-driven dragging misbehaves in a few ways. With more fingers on the screen than the touch handling expects, the input code can run past its per-touch storage and throw. When a touch begins without picking up an object, later touches can end up moving the wrong object. And dragged objects are supposed to stay on their own side of the centre once the finger crosses a threshold, but they still drift over it. I want extra touches ignored safely, each touch always tied to its own object, and the side limit enforced.

The update loop takes `touchCount` straight from `Input.touchCount` and then indexes into `touchPosition` and `tapObjects` by touch index. If a player puts down more fingers than `touchPosition` holds, the index runs past the end of the array. I clamp the count with `Mathf.Min(Input.touchCount, touchPosition.Length)` so only touches the arrays can hold are processed. That seems better than growing the arrays or dropping the frame, because the rest of the loop already assumes that fixed size.

The `tapObjects` list only gets an entry when a touch actually hits something. A touch that hits nothing adds no entry, so every later entry shifts down by one, and `tapObjects[num]` ends up pointing at another finger's object or past the end of the list. In the branch where nothing is picked up I add `null`, so list positions always line up with touch indices. The catch is that the movement code dereferences `tapObjects[num].transform`, so those paths still need a look to make sure a null slot is skipped rather than used.

The side clamp never had any effect. In each of the four branches, the code writes a clamped `localPosition` (x forced to 1f or -1f), then right after assigns `pos` to `localPosition`, which overwrites the clamp. It also tested the object's current position rather than the position about to be applied. I apply the clamp to `pos.x` itself, keeping x at or above 1f on the right and at or below -1f on the left, and then do a single assignment.

A test should check three things. Extra touches beyond `touchPosition.Length` cause no error. A missed first touch followed by a hit moves the correct object. A drag past the threshold never leaves x between -1f and 1f.